The event battle test still expects the old master data: "黒羽 カイ" in the tokkou report and a plain 50 points after the 星祭りの屋台 stage. Update it to the new data, where the card is now "鷲尾 カイ" and the recommended team holds a bonus card. Also check that event points do not spill into the raid's own point total.

The test opens the tokkou list, checks a character name and switches to 星祭りの屋台. It then plays to the result and asserts mTextPoint "50" on QuestEventBattleSelect. The master data has changed: the same character is now named "鷲尾 カイ", as in the other test files. The recommended team also now includes a bonus card worth +20%, which turns 50 into 60. So both literals are stale. They do not point to a regression, but the values are not arbitrary either. 60 only follows from the bonus being applied, and I'll say so in a comment so the number is not read as a magic constant.

The bonus also raises a second question. Points earned in the event must not be credited to the raid. I'll add a step that goes to Home, opens the raid button, waits, and asserts mTextEventPoint "0". That pins down that the two point totals stay separate. The 3-second wait probably matches what other screen transitions use, but it is worth a look if the test turns flaky.